In MassText, the local variable that holds the loaded language resource text is misspelled as `textConfirgurationFile`, and the same typo appears in two methods. There is a similar misspelling in the sharing code, where `filUri` should be `fileUri`. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

Two methods in MassText share the same pattern. Each loads a TextAsset through Resources.Load, one from `_languageResources` and the other from `languageFileName`. Each stores `resource.text` in a local called `textConfirgurationFile`, checks it with string.IsNullOrEmpty, and passes it to MiniJSON's Deserialize. The resulting dictionary goes to `_ParseTranslateConfig` in one method and `_ParseTranslationFile` in the other. The typo is only in the local's name. Renaming it to `textConfigurationFile` at its declaration and at both uses in each method is the whole fix.

Because the variable is method-local, nothing outside these blocks can refer to it, so there is no risk to callers or serialization. I considered pulling the duplicated load-and-deserialize code into a shared helper. I'm not doing that here because it would mix a refactor into what should be a pure spelling cleanup.

I'm fixing the matching `filUri` in MassPackShare at the same time. That local is created from Uri.fromFile, passed to putExtra with EXTRA_STREAM, and disposed later. All three references have to change together, or the code won't compile. No new test is needed: the code compiling, and the existing loading and sharing paths behaving as before, is enough.